Pause-time telemetry double-counts breaks. When an unpause arrives again after a break was already reported, for example when the pause menu re-raises UnPause as the inventory or store closes, another "time" report goes out. Each pause should produce exactly one report, so break durations stay accurate.

Right now ContinueGame only returns early while _decisionStartTime still holds its default value. Once a pause has set it, every later resume passes that check. Each one computes _decisionLast from the end and start times and calls ReportPauseGameTime, because nothing clears the start after reporting. The pause menu probably re-triggers UnPause when the inventory or store closes. So a single pause followed by extra resumes sends several "time" posts, and the later ones probably measure from the same stale start. The fix is to reset _decisionStartTime to default right after reporting. That makes the existing guard cover repeated resumes, and no separate flag is needed.

The test should pause, unpause, open and close the inventory, then open and close the store. It should wait for pending requests to drain and assert exactly two "time" posts, one for the pause and one for the inventory. Setting it up needs a TutorialView and a PauseMenuController in the scene.